The data service still carries an older call that fetches Garrilix data from the server, GetGarrilixDataNew, alongside the sync routines the app now relies on. Nothing in the current sync flow appears to use it, and keeping it means the service and its contract suggest a second way to pull server data that nobody maintains. I'd like the service trimmed back to the calls the app actually uses, with the remaining upload and download methods behaving exactly as they do today. This matters because the sync code is being tidied up across the project, and stale entry points make it harder to follow.

GetGarrilixDataNew builds its own HttpClient with a fresh HttpClientHandler per call, sets a bearer token from _httpRequestService.GetAccessToken, and changes ServicePointManager.SecurityProtocol process-wide as a side effect. It then posts to /api/Sync/GetGarrilixDataNew, passing staffId and syncType in the query and adding forceFirstSync and getStaffLocalSettings only when they are true. The body is a JSON array it stitches together by hand from recordsToGet, quoting each item's ToString() with no escaping. An OK response is deserialized into SyncReturnResult. Any other status produces "Übertragung nicht erfolgreich" plus the status code, and exceptions are only logged. If the token is empty it quietly returns Success = false with no ErrorString at all. That is a fair amount of odd behaviour for a method I believe the current sync path no longer reaches.

I am deleting the method outright rather than reworking it, for example by switching to a serializer for the body or reusing the shared request setup. Fixing code with no caller only keeps a parallel fetch path alive. This fits the wider cleanup, which also drops SyncUpdateAppointment and pulls SyncDataBaseFromGarrilixMobile, CreateAllTables and UpdateDatabaseSchemaAsync from the database service interface. Before deleting I need to search the whole solution for GetGarrilixDataNew, including the service's interface declaration, which probably lists it and must go too, and any view model that might still call it. The server endpoint itself is a separate concern and stays untouched.

Neighbouring members, the single-result method above it and PostGarrilixDatabaseSchema, must stay exactly as they are. A test should mainly pin down that the solution builds with no remaining references, and that the regular sync from and to the server still completes.